The HTML tag parsing code is hard to read because several names are misleading. In the statistics branch of tag string generation, a flag named as if it meant "exactly one attribute is editable" actually holds the opposite. It is true when zero or several are editable, and that makes the "e:"/"x:" marking logic easy to misread. Local variables carry an underscore prefix that looks like a field, and other names are vague. I want names that say what they hold, with no change at all in parsing or output, so that future fixes start from code that reads correctly.

In CHtmlTag, GetTaggedString for enmTagReasons.Statistics counts editable attributes in m_attributes. It sets a boolean to true when editablecounter != 1. The second loop then marks an attribute "e:" only when the attribute IsEditable and that flag is false. The logic is right, but the flag is called oneeditable, which says the reverse of what it holds. The comment above it already has to explain that it is true for zero or several editable attributes. Anyone reading `!oneeditable` will first think it means "not exactly one". That is the wrong meaning, and it is the main thing I want to fix.

I'm renaming the flag to notOneEditable rather than flipping its meaning. Keeping the assignment under `editablecounter != 1` and the test `!notOneEditable` leaves the logic exactly as it is. I only change the name and the comment that mentions it. Flipping both the value and the condition would work just as well. But it touches the logic in a branch whose output goes into statistics, and the rename gets the readability gain without that risk.

FromEntity and FromHtmlString use a local named _tag. The code base marks fields with m_ (m_attributes, m_entityXMLTable), so the leading underscore wrongly hints at a member. I'm renaming it to plain tag everywhere in those two methods. That includes the type checks, the DisplayName forms for placeholders, start tags and end tags, the AddHtmlAttribute calls, and the IsEditable lookup. The entity-placeholder branch in the tagging code that calls GetTaggedString gets the same rename. None of these locals are seen outside their methods, so nothing else depends on the names.

In the entity-decoding routine, concordance holds the collected text from '&' through ';', so entity is the honest name. tmpStr holds the converted result that the XML, HTML and tag tables may replace, so I'm calling it converted. The private static helper ForcheckChar answers whether a character occurs after a given index, and CharFollows says that. Because it is private, its callers should all be in the same class. I still need to search the project for any other use, including reflection or string references, before I rename it. I'm also fixing the "excpetion" typo in the IsEditable doc comment.

Edge cases matter only in that they must stay exactly as they are. The rename must be complete inside each method, or the code won't compile. A missed use could also bind to some other symbol with a similar name, so I'll check there is no field or parameter already called tag, entity or converted in those scopes that would shadow or clash. The marker-of-zero convention, the trimming of a trailing '/' from keys, the quote stripping, the numeric-reference bounds and the table override order all stay untouched.

Tests should pin current behaviour, not new behaviour. For Statistics output, I want the cases of no editable attributes, exactly one, and two or more. Only the single editable attribute should get "e:", and every other case should get "x:". FromEntity("&nbsp;") should give DisplayName "nbsp", the full entity as TagName, and a PlaceHolder type. FromHtmlString should be covered for a bare start tag, a self-closing tag, a tag with attributes, and an end tag. Entity decoding should cover "&#x41;", "&#60;" turning back into "&lt;", "&#160;" staying "&nbsp;", and invalid references that are kept verbatim. All of these should give the same results before and after the renames.